Slot outlines in the wall view refer to a wall-side value, HINTEN, that no longer matches how wall sides are named elsewhere. Across the project the side of a slot, mesh or branching wall is now expressed as outer or inner (Aussen/Innen), with the former back side corresponding to the inner face. This spot has to follow that naming so the code builds again. Slots on the inner face should still be drawn with a dashed outline and all other slots with a solid one, because hidden slots must remain visually distinguishable on the drawings.

The routine that draws a wall slot adds four outline lines through allDrawElements.AddLinie, running around the rectangle from ws.X, ws.Y using ws.Breite and ws.Hoehe. Each line gets Properties.Settings.Default.StiftWand and tag 1000. Its LinienTyp is chosen by the same condition each time: if ws.Seite is not WandSeite.HINTEN, it gets LineTypeDurchgehend; otherwise it gets LineTypeGestrichelt. So today a back-side slot is drawn dashed and every other slot is drawn solid. After the outline, the depth label is skipped when Hoehe or Breite is at or below TOLERANCE.

The problem is that the side names are being brought into line across the code base. The reader now sends MV meshes to WandSeite.Aussen and MH meshes, which go onto the back face, to WandSeite.Innen. The grid controller selects index 0 for Aussen and index 1 for Innen. The slot-cutting code compares against Innen. HINTEN is one of several spellings of the back or inner side that were floating around, and it will probably no longer resolve once the enum uses Aussen and Innen only. "Hinten" corresponds to Innen everywhere else, so I replace HINTEN with Innen in all four conditions. That keeps the meaning the same: inner slots stay dashed and the rest stay solid.

I considered adding a HINTEN alias to the enum so this file would not need touching. I am rejecting that because it would bring back the inconsistency this cleanup is removing, and the other call sites already use Aussen and Innen. I also considered pulling the line type into a single local computed once. That would be tidier, but I am keeping the change to the name itself so the drawing logic is visibly unchanged and the edit is easy to review. The condition stays written as "not Innen", so a side value other than Aussen and Innen still falls to the solid line type, as it did before.

Other parts of the same cleanup have to land together for the project to build. In the reader and the property editors, DeckenLager now uses None, EndLagerVorne, EndLagerHinten and Durchlaufend, and WandAussparung.Typ uses RECHTECK and KREIS. Those changes belong to the other files. Here I only need to check that nothing else in this file still uses an old side or bearing name. Any further WandSeite comparisons here still need a look.

A test should build a slot with Seite set to Innen and confirm that all four lines get LineTypeGestrichelt, StiftWand and tag 1000. With Seite set to Aussen, all four lines should get LineTypeDurchgehend. A further case with Hoehe or Breite at or below TOLERANCE should show that the outline is still drawn but no depth label follows. That pins down that renaming the enum member did not flip which slots appear dashed.